The Wellness Session Type pages currently present and record themselves as the Program screen. The page title comes from the Program screen entry. Edit and delete rights are checked against the generic Wellness task rather than a session-type task. Every view, update and delete is audited under the Program screen id. Administrators cannot grant or deny session-type rights separately, and audit reports cannot tell session-type activity apart from program master activity. The session-type pages should carry their own screen identity and task permissions. Their audit entries should record the correct screen and the same action naming used elsewhere in Wellness.

The session-type edit page does three things with identifiers. Its constructor sets ScreenName by calling SetScreenTitle with the integer value of WellnessScreenId.Program. GetPermission sets AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed, using TaskId.Wellness with the Update and Delete permission types. Three audit calls go through AuditHelper.CreateAuditActivityLog: one when an existing record is loaded for viewing, one after a delete, and one after an update. Each passes the Program screen id and an ActivityType member as the action, along with ProductType.Wellness and ProductActivityType.Program.

The cause is that this page borrowed the Program screen's identity. It was probably copied from the program master pages. As a result, the title, the permission check and the audit trail all point at something other than session types. The program master page is being moved to a ProgramMaster entry under the same screen and task groupings, so Program is becoming a grouping rather than a single screen. The session-type pages need a sibling entry of their own.

My plan is to use WellnessScreenId.Program.SessionType wherever this page passes a screen id, in SetScreenTitle and in all three audit calls. I will use TaskId.Wellness.SessionType for both permission checks. I will keep the existing (int) casts, because the surrounding code already casts these values. The other option the code suggests is a hard-coded number, which the program master page does with 20898. I am not taking it: a named entry documents intent and keeps the value in one place. For the action argument I will switch from ActivityType members to AuditActions.View, AuditActions.Update and AuditActions.Delete, each converted with ToString(). The program master page now passes AuditActions values as strings, so the audit helper probably expects a string action, and ActivityType may be on its way out. I still need to confirm which overload of CreateAuditActivityLog each call resolves to once the argument becomes a string.

I am deliberately leaving the remaining audit arguments as they are. ProductType.Wellness and ProductActivityType.Program still describe the product area correctly. The description texts also stay: the record title on view, "WellnessSessionTypeId - " plus the id on delete, and "Title - " plus the title on update. The view and delete calls pass SessionId directly, while the update call passes SessionId.ToString(). I will not change that inconsistency here.

The same substitution has to land on the other session-type pages so the whole feature is consistent. On the list page that covers the screen title, Create and Update permissions, and the view and search audits. On the create page it covers the screen title and the create audit. The program master page has to move to the ProgramMaster entries. The new screen and task values need to exist in the shared framework, and they need matching rows wherever screen titles and task permissions are stored. Without those rows, SetScreenTitle may return nothing and the permission checks may deny everyone. That still needs a look before release.

A test should check four things. Opening an existing session type writes a View audit entry under the session-type screen id. Updating and deleting write Update and Delete entries with the expected description text. AllowEdit and AllowDelete follow the session-type task grant and not the generic Wellness task, so a user holding only the old grant loses edit access. ScreenName resolves to the session-type title.